When the web-application authorization feature is deactivated, its web.config entries go away, but the default zone's IIS settings still name HybridRoller as the role manager. That leaves the zone pointing at a provider that no longer exists. Deactivation should undo both registrations, so the web application is left clean.

FeatureDeactivating currently gets the SPWebApplication from the feature's parent. It calls UpdateWebConfigFile(app, false) to strip the config entries, then updates the app and the Central Admin app. Activation does two things: it adds the config entries and sets the default zone's RoleManager to HybridRoller. Deactivation only reverses the first, so the zone keeps naming a role provider whose registration is gone. The fix is to set GetIisSettingsWithFallback(SPUrlZone.Default).RoleManager to string.Empty before the config update. The existing app.Update(true) then persists the cleared value along with everything else, so no extra update call is needed. I'll also correct the class summary, which says deactivation removes only the config entries.

For the test, after the feature is removed, the first web application's default-zone RoleManager should read as an empty string. The test should also keep checking that the roleManager config entries are absent.